After a project is saved to the database, the Harmonogram tab keeps showing the rows it had before the save. Saving a new project adds system rows, so the next save does not send them back. The project panel also reloads without reading the project the service just stored. Both should show what is actually saved.

When a save succeeds and it is not the "save and copy" path that reloads every tab, the form only clears _zmeneno and ImportovanoZeSouboru and sets save. harmonogramPanel1 keeps its pre-save table, so system rows created while a new project is stored never reach it, and the following save sends an incomplete harmonogram. When the target is KamSDatyEnum.Databaze, I reset and reload harmonogramPanel1 so it picks up the stored rows. I am not reloading every tab the way nactiZalozku("vse") does, because only the harmonogram gains rows here. In the other save path, SaveForm runs and projektPanel1 reloads while KamUkladamData still holds a different value. kamPredtim is only restored after Nacti. If kamPredtim is Databaze, the service has already written the project, so I restore it before Nacti and the panel reads the stored project.

Reloading the harmonogram swaps the grid's DataTable. Under Mono, an active cell editor can write the row code it holds into the shifted závaznost columns. So the grid panel drops CurrentCell and switches to EditProgrammatically for the swap, then restores the previous edit mode. A test should save a new project, check that the system rows appear, save again, and confirm they persist and that the závaznost cells are intact.